In the alarm table element, the selected alarm gets lost or goes wrong once the table is scrolled. The ID that is remembered for the selection is read from the wrong row whenever the first visible row is not the top. The stored scroll target comes back shifted by the first visible row. Restoring the selection by ID also asks the data block for one row past the end and fails if the data block returns no object. Selection should follow the same alarm across scrolling and refreshes, and must not fail on missing rows.

Today three places in this element turn row positions into alarm lookups, and they disagree about what an index means. In the branch that remembers the selection, `this.fzt.oud` goes to `GetAlarmMetaObjectStub` with `0` as the first-row argument. The comment there says the data block treats it as an absolute index. The low 16 bits of the stub's `GetID` are then stored in `paa`, and `pab` is set. But `oud` is really an offset from the first visible row. So as soon as the table is scrolled, the ID belongs to a different alarm than the one the user picked. If the data block returns no object for that position, `GetID` is called on a null stub.

The fix is to pass `this.otd.__getFirstVisibleRow(GlobalContext)` as the first-row argument, so the offset resolves against the row the user actually sees. I also guard the result against `Constants2.NullObject`. `paa` and `pab` are set only when a stub comes back. That way an empty slot leaves the previous selection alone instead of failing. I could convert `oud` to an absolute index by hand and keep `0`, but the data block's call already takes the first row. Using that parameter keeps the offset-plus-base step in one place.

Next is the scroll target. When `oug` is false, the code calls `pgh` and `phz` with the target row. It then stores `oul` as first visible row plus target. The comment next to it says the `oum` branch reads `oul` back and adds the first visible row again. So the base is added twice and the restored position drifts by the scroll amount. I store `oul` as target minus first visible row, which makes the round trip come back to the target. The comment warns that the store and the read must change together. I leave the read in the `oum` branch alone and change only the store, so the pair stays consistent. I still want to check how `oum` uses the value, to be sure the read really is base plus stored value.

The restore loop walks the rows looking for the alarm whose `GetID` equals `paa`. Its counter runs while it is `<=` the count from `GetCountRows`. That asks for an index equal to the row count, one past the last row. When there is no data block, the count stays 0, and the loop still runs once with index 0 and fetches through `bff.opw`. Making the bound `<` fixes both cases: the loop asks only for existing indices and does not run at all when there are no rows. I also check each returned stub against `NullObject` before calling `GetID`. The loop keeps `0` as the first-row argument, because its counter is already an absolute index.

Edge cases I keep in mind: an empty table, which now skips the loop; a table scrolled so that the offset lands on a row the data block cannot supply, which now leaves `paa` untouched; and the last row, which is still reachable at count minus one. The `short` casts around `oul` and the loop counter stay as they are. A target above the first visible row now gives a negative `oul`, which the read-back should handle.

Tests should check four things. With the table scrolled by some number of rows, selecting a visible row stores that row's ID, not the ID of the row at the same offset from the top. Setting a target and reading it back through the `oum` path gives the same row. With a count of N, the restore loop never asks for index N, and with no data block it asks for nothing. A data block that returns null for some index causes no failure and selects no row there.